When I select an axis in the motion menu tree, the settings panel keeps showing the overview page with its axis links. It should show the axis's own page with its "Parameters" link. As it is, the user cannot reach the axis parameters.

The hosting page adds each navigation page to its panel beside the pages already there. In WinForms, a newly added control goes to the back of the z-order. All these pages dock to fill, so the overview page that is already in the panel stays on top and covers the axis page. The existing test never noticed this. It checks the overview, then jumps straight to the axis's ControlList entry and never selects the axis node itself.

I could change the hosting page to clear its panel or reorder it. I would rather make the navigation page bring itself to front whenever its parent changes. That keeps the fix inside the control, and it holds for any host that adds pages this way. It also leaves the earlier pages where they are. The test should select the axis node and assert that the front-most panel control, Panel.Controls[0], lists exactly one link, "Parameters".